The app's test suite has no coverage of the chat history. Nothing checks that the chat gets trimmed as it grows, that scrolling up brings back the earlier rows, or that the chat is restored and still usable after the app starts again. These tests relaunch the app and fill its history, so they would disturb the other app tests, which read the chat from the first start. They need to run after those tests, on the same running app, without the app being started a second time from scratch. Separately, the settings tests need an easier way to reach a switch row's native toggle.

Right now AppFixture is a plain xUnit collection fixture for the "App" collection. Its constructor resets the account, stops the server, starts the app on its own main thread, records what the app shows while the server is down, and then brings the server up. It implements IDisposable, and Dispose calls OS.Shutdown. The history tests have to run after every other app test, so they need a collection of their own, ordered later by the collection orderer. xUnit builds one fixture instance per collection. A second AppFixture would reset settings and start another app in a process that already keeps the first app's clients running. That is why I keep a static `started` instance. If one already exists, the constructor copies OS and the three values recorded while the server was down, then returns. This means "App history" reuses the same app and the same first-start observations.

Dispose has to go. Once the "App" collection finished, its Dispose would shut the OS down under the history tests. Shutting it down once, when the last collection ends, would need reference counting or knowledge of the order. I could later add a process-exit hook if teardown turns out to matter. For now, the app simply lives until the test process ends. The ordering itself happens in the orderer: "App" gets 1, "App history" gets 2, and everything else gets 0. Inside HistoryTests, a name-based case orderer sequences its tests.

While I'm in here, a settings test currently walks from the SwitchCell to the TableViewRenderer's control to the matching SwitchCellView in three OnMain calls. I'm folding that into a `Switch(page, text)` helper. It runs the whole lookup on main and returns the native CompoundButton, so tests can toggle it directly. The caveat is that the row must be laid out as a child of the table, because only visible children are searched. The tests should pin down three things. The relaunch shows the chat's last text and enables the chat button. Scrolling to the top restores up to 20 trimmed rows in order. The external-browser toggle still flips the settings.